In this visual milestone element, the HeightAbove and HeightBelow overrides call the fully qualified System.Math.Max. That clutters two short getters and reads unlike the rest of the codebase. The same ordinary Math calls should remain, with no change in behaviour.

HeightAbove returns how far TopRelatedMilestonesPanel reaches above the element. It takes the panel's height minus half of Size.Height and clamps the result at zero with System.Math.Max. HeightBelow does the same with BottomRelatedMilestonesPanel. The full qualification is probably there only because the file lacks a using for System. I will add that import and shorten both calls to Math.Max. A local alias or a helper would just add indirection. The arithmetic and the zero clamp stay exactly as they are. I am touching this class while the connector handling nearby is being reworked, so the cleanup fits in now.

The one real risk is that importing System creates a name clash. A type in LORBEREL.Common, LORBEREL.Common.Dom or the other imported namespaces may share a name with something in System, and I need to confirm the file still compiles cleanly. Existing tests should still show both properties returning zero when a panel is shorter than half the element's height. They should return the positive difference otherwise.